When saving a screen capture, the "processing" spinner overlay should dim the main screen behind it, and it should probably not be dismissable partway through the capture. If the save fails, the output-error dialog should be the message the user sees. Message boxes that were queued earlier but never shown should not pop up before or after it.

Right now this screenshot routine opens the wait spinner with `cancelable: true` and `showWindowBorder: Visibility.Visible`. That probably lets a background click close the spinner while the capture is still running. The overlay API is being reworked: its view model gains a `BackgroundVisibility` for the dim layer, and other callers now use `isCloseWithTouch` and `visibility`. So I'll change this call to turn the background layer on, using the parameter whose name, `isVisibledBackground`, is unclear. I'll keep the window visible and leave out any close-on-touch option. I still need to confirm that the final `ShowOverlay` signature really has `isVisibledBackground`.

For the failure path, `MsgBoxPresenter.ShowMessageBox` now takes `ClearQueue`. Passing it moves the static `queueGeneration` forward, so any box posted to the synchronization context but not yet run sees a stale generation and is dropped. The error box itself takes the new generation and still shows. I'm choosing this over clearing the whole overlay stack because it only affects pending posts. `CloseOverlay` in `finally` still runs either way. A test should force the save to throw and check that only `IDS_Output_Error` appears and the spinner closes.